Two tests go through the same personal-boss fight step by step: entering from the boss screen, ending the fight as a win from the server console, closing the result window, and getting back to the city. Each test hardcodes its own role's name in the console command ("Hunter" in one, "Slayer" in the other). Any change to that flow has to be made twice, and the names can drift out of sync with the roles the tests create. Both tests should share one flow that uses the current role's name.

In the branch-task test, the "done" step clicks `GUI_GERENBOSS/EnterBtn` and waits for map 2030. It then sends `end Hunter win` to the world server, waits for the `CopyJieSuanLogic` window, clicks `CenterBtn`, and waits to be back on map 1. `GeRenBossJobTests` does the same thing with `end Slayer win`. I'm moving this into an `internal static DefeatBoss(GameSession, RoleState)` on `GeRenBossJobTests`, because that class already owns the `Boss` path prefix and the personal-boss flow. The command will take the name from `role.Data.RoleName` instead of a literal. A separate helper class would be overkill for one method.

One thing to confirm is that `role.Data.RoleName` really is "Hunter" and "Slayer" in the two tests. If it isn't, the console command will miss the player. The helper keeps every wait as an assertion, so a hang still fails at the step that hung. After the call, the branch-task test still has to see its task-box row disappear. The boss test still has to see that today's entry is used up.